Two aiming problems. Focus on Target should do nothing, not fail, when the label shows "Smoke" and no target is set yet. A submerged boat at longer range also gets the tight close-range spread, but the spread should narrow only when it is near.

LookAtTarget treats the label text as the target state and returns early only for "No Target" or an empty string. After Set Target lands on smoke, the label reads "Smoke" while lastTarget is still null, so the method goes on and probably uses that null target. Adding "Smoke" to the early return keeps with the existing pattern, where the label strings must match those written in GetRayInfo, rather than adding a separate null check.

In CalculateSolutionModifier, the range branch overwrites distance with (distance - 15) / 1000. Any later check on distance, probably including the near test for a submerged boat, then sees a tiny value. I'll add the term directly to knotModifier and leave distance as it is. The modifier has a random part, so the test should place a boat 50 units ahead at y -0.1 and take 20 samples. At least one absolute value should exceed 0.05. The smoke test should call LookAtTarget with lastTarget null and expect no exception.